In the replace tool, the chosen encoding is looked up from the encoding combo box again for every file in the batch, inside the per-file read loop. The selection applies to the whole run, so it should be resolved once per run rather than once per file.

Right now, inside the per-file section, just before the StreamReader and StreamWriter are opened, the code takes m_EncodeComboBox.SelectedIndex, maps it through m_EncodeIndexList, casts the result to int and indexes m_EncodeList. The temp output path from Path.GetTempFileName is also set up once, before the file handling starts. The encoding lookup does not depend on the file, so redoing it per file only repeats work. It also reads UI state in the middle of processing. If the selection were to change while a run is going, probably not every file in the batch would use the same encoding.

I'll move the lookup next to outfilename, together with its comment, and change the comment to say every file uses that encoding. The reader and writer keep using the same variable, so nothing else needs to change. I still need to check that the local name encoding does not clash with anything in scope between the new spot and the loop. A test should pin down that a multi-file run reads and writes every file in the encoding that was selected when the run began.